The remark model now links each remark to its group object instead of carrying a bare group id, and the impact types no longer sit inside the remark class. The XML data provider's archived-remark and remark-impact code still uses the old shapes, so it no longer builds against the model. Bring it into line so archiving, editing and removing archived remarks and reading and writing impacts keep working. Callers also need mobile impact edits and the impacts' last-update stamp through the data provider interface. A refused edit of a remark changed elsewhere should be reported at normal severity, not as a warning.

Today the archived-remark methods find the owning remarkGroup element by comparing its id attribute with remark.GroupId.ToString(). Archive adds the new node, EditArchivedRemark removes the existing node, and the removal path deletes matching archived remarks. The impact code reads and writes a nested Remark.RemarkImpact whose top-level impact lives in a property called Impact. Its warning and status-update loops are typed KeyValuePair(Of Guid, Remark.Impact). The model now exposes the group as remark.RemarkGroup, and RemarkImpact and Impact are top-level types. So every one of these references is stale.

For the group lookup, I switch the predicate to remark.RemarkGroup.ID.ToString() and leave the rest alone. First still throws when no group has that id, so nothing is changed or saved in that case, as the existing comment says. One new edge case appears: if a caller passes a remark whose RemarkGroup is Nothing, it fails with a null reference instead of a failed match. Every caller that builds a remark for these methods probably has to fill in the group now, and I want to check that. The mobile remark code in the sibling file moves the same way, from MobileRemarkGroup.Id to RemarkGroup.ID and to the id attribute on the element itself. That suggests one group reference now serves both kinds.

For impacts, the change is mostly renaming. RetrieveRemarkImpact, EditRemarkImpact, EditMobileRemarkImpact, CreateRemarkImpact and CreateMobileRemarkImpact take or return the top-level RemarkImpact. The top-level impact property is now called RemarkImpact, so reads and writes use remarkImpact.RemarkImpact. The loop variables become KeyValuePair(Of Guid, Impact). The XML layout does not change. It is still a remarkImpact or mobileRemarkImpact element with the remark id, a lastServiceCheck child that is empty when there is no value, an optional impact, warnings only in the desktop form, and statusUpdates. Existing files stay readable. I could have kept type aliases to avoid touching the signatures, but that would hide the model change in this one provider. Renaming to the real types is simpler.

EditMobileRemarkImpact and GetRemarkImpactsLastUpdate are public but not part of IDataProvider. Callers that only hold the interface cannot reach them. I add Implements clauses, which needs the matching members on IDataProvider. The summary on EditMobileRemarkImpact still says it is "outside IDataProvider". After this that is no longer true, so I want to reword it. The Implements clauses also mean any other IDataProvider implementation must provide both members, and I need to check for one.

In EditArchivedRemark, when the stored lastUpdate differs from the caller's, the code throws DataSourceException with DataItemChangedOutsideInstance and code "CF52". I change the severity from ErrorSeverity.Warning to ErrorSeverity.Normal. The edit is still refused and the file is not saved. Only the reported level changes, probably so callers and logging treat a lost concurrent edit as a real error rather than something to ignore. Message key, code and arguments stay as they are.

Tests should cover these cases. Archiving a remark whose RemarkGroup.ID matches an existing group puts it under archivedRemarks. An unknown group id leaves the file untouched. EditArchivedRemark with a stale LastUpdate throws DataSourceException at Normal severity and does not save. Writing a RemarkImpact with a top-level impact, warnings and status updates and reading it back gives the same values, including an unset LastServiceCheck. A mobile impact written without warnings reads back cleanly. EditMobileRemarkImpact and GetRemarkImpactsLastUpdate work when called through an IDataProvider reference.